Two download tests repeat the same steps: ask a download manager for a task for a URL, wait for the task, wait for its download to complete, save it to a file, and wait for the save. One test downloads a local movie, the other a movie from a test content server. Because the steps are copied, the two tests can drift apart from each other and from what the GUI actually does, and adding another download scenario means copying them again. Both tests should follow one shared, GUI-like download-and-save path while keeping their own checks and assertions.

Right now `DownloadOfALocalMovieCompletesAndIsSavedAsTheSameFile` creates a `DownloadManager`, calls `CreateTaskAsync` with an `i264-local:///` URL, takes the task from a `ValueObserver`, checks that `Progress` is 1.0 and `Size` equals the clip's length, then probably waits on `GetDownloadCompleted` and calls `SaveAsAsync`, taking from `saved`. `AServerMovieDownloadedAsALocalMovieIsEncryptedAndPlaysBackWithItsName` does the same thing by hand against `server._url & "clip"`, with its own `completed` and `written` observers. The sequence is identical apart from the URL, the target path and the local test's two checks on the fresh task, so it belongs in one place.

I am adding a private `DownloadAndSave(url, target, check)` that does what the GUI does: it creates the task, runs an optional `Action(Of IDownloadTaskInterop)` on it before anything else, waits for completion, then saves to the target and waits for that. Taking the checks as a callback rather than returning the task keeps the `Using` block that disposes the task inside the helper, so no caller can forget to dispose it. Pushing `Progress` and `Size` into the helper would be wrong as well: the server download has no such check today, and a remote task probably does not report 1.0 progress straight after creation. The check stays optional, defaulting to `Nothing`.

The server test used its own `downloads` instance for `LocalMovieExtension` and for `CreateTaskAsync`. Now it builds a throwaway `DownloadManager` only to read the extension, and the helper builds another one for the task. The local test already builds one inline with `Call New DownloadManager(_controller)`, so a manager looks cheap and stateless over the controller. I still need to confirm that `LocalMovieExtension` does not depend on the instance and that two managers on one controller do not get in each other's way. The server's `Using` block has to wrap the helper call, so the server stays up for the whole download and save. The comment about starting the server here and not among `ContentServerTests` stays, because the reason for it has not changed.

Edge cases: the lambda's assertions run inside the helper's `Using`, so a failing assertion throws out of the helper and the task is still disposed. The byte-equality check in the local test and the encryption and playback checks in the server test stay after the helper returns, so they read the finished file. The helper waits on completion before saving, as both tests did before, so the save never runs against a partial download.

Behaviour under test does not change, so no new test is needed. What matters is that both tests still pass: the local one compares bytes with the original clip, and the server one finds no clear-text header in the saved file. A later download scenario should only need a call to `DownloadAndSave`.